When two users or processes ask for the next document number of the same document type at the same moment, both can get the same consecutive number. The sync and async number-reservation paths each read the current counter and then write it back plus one, with nothing stopping a second caller from reading the same value in between. The number each caller gets must be unique and strictly sequential per document type, even under concurrent load.

Right now NumDoc and GetNumDocAsync each open a context from Credentials.Db. They load the Merlin_TiposDocumentos row for the given IntIdDocumento, add one to NumConsecutivoActual, mark that property modified and call SaveChanges. The read and the write run as separate statements with no enclosing transaction. Under the default isolation, two callers can both read N and both write and return N+1. That is a classic lost update, and it produces duplicate document numbers.

I want each reservation to serialize on the row for its document type. Wrapping the work in a transaction alone is not enough, because a plain SELECT under read committed does not hold a lock that blocks another reader. Raising isolation to serializable could lead to deadlocks when both callers take shared locks and then try to upgrade. Instead, inside a transaction, I run a no-op UPDATE (set NumConsecutivoActual = NumConsecutivoActual) on that row first. That takes an exclusive row lock right away. A second caller blocks on its own no-op update until the first commits, and then reads the committed value. The existing read-increment-save code stays as it is, followed by tx.Commit(). Both methods need the same treatment. In the async one I use ExecuteSqlCommandAsync, though SaveChanges there stays synchronous as before.

If an exception occurs, the using block disposes the transaction without committing, so it rolls back and the counter does not advance. Callers that already run inside an ambient transaction probably need a check. A good test fires many parallel reservations for one IntIdDocumento and asserts that all returned numbers are distinct and contiguous, and that the final counter equals the start value plus the number of calls.